Calling DeleteChild(null) on these AUTOSAR domain objects is meant to purge all of their children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any class-specific children survive. The result is partially deleted objects whose nested content stays attached and is not marked deleted. A null call should clear every child member. Deleting a specific non-null child should keep its current behaviour of removing just that one child from the member that holds it.

Right now DeleteChild works through an if/else-if chain where every condition begins with "objectToBeDeleted == null ||". For a null argument the first condition is always true, so the call goes to ShortNameFragments.DeleteChild and the chain ends there. The remaining null tests in the later branches can never be reached. Recursive deletion depends on this null call: when a concrete child is deleted, the parent first calls child.DeleteChild(null) and sets IsDeleted. So grandchildren held in LongName, Desc, Annotations and so on are never cleaned up. The existing comments even describe this as how it works.

My fix is to change every else-if into an independent if, so a null argument falls through all the branches. Every branch except the last then gets an early return when the argument is non-null. That keeps single-child deletion exactly as it is: the first member that matches handles the object, and the others are skipped. I could reorder the checks or add a separate "delete all" method, but the null convention is already the recursion contract, so fixing it in place keeps the callers unchanged. The stale comments need rewriting.

The same generated pattern appears in several classes, including ones with extra members such as DataFilter or ContainedIPduProps, so each one needs the same edit. In one of them, reference properties and RemoteSubjectRefs are probably still unhandled, and any fallback after the chain needs a look. Tests should check that DeleteChild(null) nulls every single-valued member and empties both collections. They should also check that deleting one specific child, such as Desc, leaves LongName and Annotations untouched.